The checksum helper opens the file and closes it only when hashing succeeds. If reading or hashing throws, the stream stays open, and the file can stay locked until finalization. The helper should still return an empty string on failure, but it should always release the file.

Right now MD5CheckSumm2 opens a FileStream on cesta, hashes it with MD5CryptoServiceProvider, and calls FS.Close() before it converts the bytes to hex. If ComputeHash throws after the open has succeeded, for example because of a read error mid-file, control jumps to the catch. The catch returns an empty string without ever closing the stream. That leaves a handle open, which probably matters here because backup and restore later touch the same files. I'll wrap the stream in a using block so disposal happens on every exit path, including the early return inside. A try/finally would do the same job, but using is shorter. I'll leave the explicit Close in place because closing twice is harmless. When the open itself fails, no stream exists, so nothing changes for that case. The existing test for a missing file still expects "" and a size of 0. A new test could hash a file and then confirm it can be deleted or reopened for writing straight away.